UI pages misbehave when their animators are not where the code expects them. A page whose root has no UIPageAnimator, but with one on a child, never finishes closing, because the close cleanup never runs. Showing or hiding a single element with Set also goes wrong. It animates every trigger animator on the page instead of the target's own. It fires the callback once per animator. When hiding with animators, it never deactivates the target. Each close or Set call should animate only what it concerns, call back exactly once, and leave the target hidden.

In Hide, the Disable completion callback is passed only to the animator whose gameObject is the page's own gameobject. Every other animator gets null. If the root has no animator but a child does, nobody receives the callback, and the cleanup never runs. In Set, the animators come from this.transform rather than _target.transform. So toggling one child also plays Enable or Disable on the page root and its siblings. Every animator receives _action, so it fires once per animator. In the hide branch with animators, nothing calls _target.SetActive(false). The no-animator branch runs the callback and then hides the target, so the two branches disagree.

In Hide, I'll hand the callback to ans[0] instead of matching the root. GetComponentsInChildren probably lists the root's own components first, so the root still gets it when it has one, and a child gets it otherwise. In Set, I'll look up animators on _target only and give the callback to ans[0]. I considered counting completions across all animators, but that needs shared state for little gain, and the first-animator rule already works in Hide. For hiding, the first animator gets _action plus a lambda that deactivates the target, which keeps the order of the no-animator path. Combining the two still works when _action is null, because delegate addition accepts a null operand.

The test should cover these cases. A page with an animator only on Button_Close closes and is destroyed. A target with two trigger animators, on a page whose root also has one, gets one callback per Set call. The target ends inactive after hiding. The page root's scale stays at 1, showing the page's own animator was not played.